Throughout the editor code, casts are written as double casts that first go through object: `(RowCollection) (object) this.owner.CursorLine()`, `(SyntaxComponent) (object) ...`, `(TextBuffer2) (object) ...`, and similar in the printing, word-wrap, caret and bracket-painting code. The detour through object adds noise and makes each line harder to read. It also hides the real relationship between the two types from the compiler, so it can no longer flag a cast that cannot succeed. I want these written as plain, direct casts, with no change in behaviour.

In this file the range-style getter and setter cast `this.owner.CursorLine()` to `RowCollection`. The syntax-state accessors cast `SelectLine()` to `SyntaxComponent`. The options accessors cast `MarkSaved()` to `TextBuffer2`. Each one goes `(T) (object) expr`. With a reference type, upcasting to object and then casting down gives the same runtime check as a direct `(T) expr`: both throw InvalidCastException on a mismatch. So removing the middle cast does not change what runs.

The catch is compile-time. C# only allows a direct cast when a conversion between the two types could exist. Examples are a base-to-derived relation, an interface on one side, or a non-sealed class against an interface. The object detour gets around that check. Before I drop it, I need to confirm that each return type (`CursorLine()`, `SelectLine()`, `MarkSaved()`) is an interface or a base type related to its target. If one is a value type, or an unrelated sealed class, removing `(object)` either fails to compile or changes the meaning from unboxing to a user-defined conversion. A user-defined explicit operator would also be a problem, because a direct cast would call it and the object route never does. I'd check that none exist on these pairs.

The same pattern appears in the print-preview code, the word-wrap and bracket-marker code, the caret-position code and the bracket-painting checks. I'm cleaning all of those in the same pass so the codebase stays consistent. I'm not rewriting these as `as` or pattern matching: that would quietly turn a failed cast into null, or into a skipped branch, where today it throws. The goal here is readability, not new semantics. The build itself is the main test, since any cast that now fails to compile reveals a relationship I misjudged. Existing tests for range styles, syntax-state round-tripping and options round-tripping should pass unchanged.